Jobs 2 to 11 and 24 (hosting a round, from Start through the word lists, plus Exit) have no tests. The shared test host cannot yet drive them. It only answers message boxes, so the Load Names menu, which opens a file dialog, stalls any test that uses it. Every round test also has to repeat the same start-up steps by hand. The practice word list does not suit the round names the tests want to use. The host needs to support these round tests so that hosting a round is covered end to end, including loading names from a file.

Today the test host has a few parts. A fixed word list, `Words`. `Press` clicks a button and pumps messages. `Chat` reads the chat. `RunUntil` pumps messages until a condition holds or 10 seconds pass. The `Answers` class watches `Application.OpenForms` on a 20 ms timer. It only knows Mono's `MessageBoxForm`: it records the box's text and sets its DialogResult from a queue of replies, falling back to OK. Any other modal window just sits there. The Load Names menu item opens a file dialog, so a test that presses it would hang.

I want `Answers` to also accept a queue of file names. When a `DialogForm` shows up and is visible, it types the next name into the file-name box and presses the Open or Save button. I check `Visible` because the form is probably listed in OpenForms before it is shown, and filling it too early could go wrong.

Finding the parts needs a recursive walk of the dialog's controls. I pick the ComboBox whose exact type is ComboBox and whose style is DropDown. The exact type check matters because the dialog probably holds other combo-like controls derived from ComboBox. I find the button by its text with any "&" stripped, so mnemonics do not break the match. Accepting both "Open" and "Save" lets the same path serve a save dialog later.

ParamArray has to come last. So the new constructor takes the file names as an array first and the replies after. The existing replies-only constructor delegates to it with an empty array, which leaves every current caller as it is. If a dialog appears with no file name queued, the dequeue throws inside the timer tick. That only happens when a test is written wrongly.

Two small helpers keep the round tests short. The first starts a round. It presses Start only while `Form1.hostname` is still "Unknown", then sets `CB_NameLetters.Text` and presses `Button_nextRound`. A test that has already pressed Start is therefore not pressed again. The second splits a RichTextBox's text on CR and LF and drops empty entries. The points box can then be compared as whole lines, without worrying about trailing newlines.

The countdown tests wait for a full round with a repeat and a "Times Up!!" at the end. Ten seconds is probably tight for that on a loaded machine, so I am raising the default deadline to 15. The word list changes to words that fit the round names the tests use, such as "Big Red" and "Dog Sled". It keeps words like "bird", "red", "big" and "zebra", adds "be", "bib" and "sled", and drops "bed", "dig" and "bier".

Driving rounds for real exercises the code in Form1 that crosses a word off a player's list, and that code is wrong. `InStr` returns 0 when nothing is found, so the `myindex > -1` test is always true. The fallback for a word at the start of the list compares against 0 where it should compare against 1. It also cuts one character short, leaving the line feed behind. Both searches should be case-insensitive. These get fixed alongside.

The new round tests should pin down several outcomes. Loading a names file through the dialog fills the name box and selects its first entry. Starting a round announces it, strips the letters and backs the round up to the .hbu file. The countdown with auto repeat reads the words, counts down and ends the round. Points are credited per player and the next name is selected.